The key-control script for the door stores its three status flags (enAposentos, enInventario, unaLlaveEnInventario) as plain objects, not booleans. Every check has to cast them back to bool, and the inventory lookup goes through an extra null assignment and a redundant int cast. The door logic should behave exactly as it does now but read as ordinary typed C#, so it is easier to maintain.

Right now enAposentos, enInventario and unaLlaveEnInventario are declared as object. They hold bool values, so every condition like (bool)enInventario || (bool)enAposentos unboxes them at runtime. If one of them were ever read before being assigned, that unbox would throw instead of reading false. The inventory component is fetched by declaring inv as null and then assigning it on the next line. The result of hayMasDeUnaLLaveYEliminaDuplicadas is cast with (int) before going into numLlavesInv, which is already an int. I'm changing the three fields to bool, dropping the casts in both the mostrar branch and the GUI.Box branch, and merging the inv declaration with its assignment.

Removing the (int) cast only compiles if that method already returns int. I expect it does, but I'll confirm in inventarioSrc before dropping the cast. I'm not touching the logic. numLlavesInv>1 still sets enInventario, and mostrar still turns on when enInventario or enAposentos is true or numLlavesInv==0. With bool fields, a flag that is never assigned now defaults to false and can't throw. Any place that assigns something other than a bool to these fields will stop compiling, which is the point. To test, run the door with zero, one and several keys, in and out of aposentos, and check that the message shows or the trigger is removed the same as before.